The stroke effect's override of OnUpdateNativeImageEffect, like the mirror, randomize, blur and overlay effects, names its pointer parameter nativeBevelImageEffectPtr. That misleads readers into thinking bevel data is being written. Each effect's parameter should be named after its own native struct, with no change in behaviour.

The stroke effect casts the incoming pointer to NativeStrokeImageEffect* and writes strokeWidth, strokeMode (Mode as Int32) and blur into it. The parameter is still called nativeBevelImageEffectPtr, though, so a reader has to stop and check whether bevel memory is involved. The blur effect even carries a comment apologising that its parameter name is shared with bevel. The same name sits in the mirror, randomize and overlay overrides, so I'm renaming all of them in one pass: here it becomes nativeStrokeImageEffectPtr, and the others get names for their own effect. I'm also dropping the part of the blur comment about the shared parameter name, since it only made sense because of the bad name.

A parameter rename in an override doesn't change the signature, so callers are unaffected. The cast, the fields written and the field order stay the same. There's no behaviour to test. A build is enough, plus a quick search for any remaining nativeBevelImageEffectPtr outside the bevel effect itself.